Several UI tests wait for the app to settle by writing the same loop over and over: they pump Windows messages in a busy loop until a fixed deadline or a condition is met. I want every test to wait through one shared waiting helper, so the behaviour is consistent and the tests are easier to read.

In this test the user clicks the account row in the search grid and then pauses before pressing Enter. The pause is written inline as a loop: it runs Application.DoEvents, sleeps 20 ms each pass, and ends once 500 ms have gone by. In another file the same loop appears with a 400 ms deadline, and once more with a five-second deadline that also stops as soon as the product grid shows one row. StartToolbarJobsTests already has an Until helper that takes a condition and a time limit in milliseconds. A pure pause fits it by passing a condition that is never true, so the wait only ends when the limit runs out.

I am choosing the shared helper over a new sleep helper because one waiting primitive covers both kinds of wait. I still need to check three things in Until. It should pump messages the same way the loop does. It should not throw or fail when the limit expires. It should treat the number it is given as milliseconds. If expiry counts as failure, the never-true condition would break this test. The test should still show that the earlier click leaves the search box unchanged before Enter is pressed.